Sites built with the hosted site builder, whose home page loads scripts from /.s/src/, are not recognised today. Their per-module feeds and their forum are never found, so subscribing to such a site yields nothing useful. Direct feed detection should recognise these sites, report them as a distinct CMS type, and return every active module feed together with the forum. The detection test should also pin down which module each found feed belongs to and how many items it holds, not only that it has more than one.

The theory test for TryDetectDirectFeed currently runs four cases: a generic news site, a WordPress blog, a direct feed URL and a VK page. It checks the joined feed titles, the CMS type and the detection status. For the feeds themselves it only asserts that each one IsActive and has more than one item. That check cannot tell a blog feed from a forum feed, and it cannot tell a feed with the right number of items from one that happens to have some. The builder-made sites are the reason for the new work. Their feeds live at /{module}/rss for each content module, plus the forum. I am adding a detector for them and putting it last in the candidate list, after the VK, direct-feed and WordPress detectors.

For the test I am adding a parameter, modulesAndItems. It is compared against ModuleType plus the item count, joined with "|" in the same order as the titles. This replaces the loose "more than one item" check; IsActive is still asserted on its own. The existing cases get their expected values, for example "Generic 3|Generic 2" for the news site and "VkPage 2" for VK. This probably assumes the other detectors set ModuleType to Generic or VkPage, and I still need to confirm that.

The new forum.example case expects CmsType.Ucoz, the titles "Новости - Клуб горожан|Форум - Клуб горожан" and the modules "News 2|Forum 3". Order matters here: module feeds come first and the forum comes last. The news module must be the only content module that answers with a feed. A comment in the test states that the forum feed holds the three topics of the forum's first page. The test fixtures need canned responses for these requests.